The Dead Eye skill still decides whether it is in spectator (watch) mode through `GameLogic.singleton.IsInWatch`. It also calls the weapon unit's old method names. The other skills, such as Jump, Suspension and Genji's Dragon Sword, now ask the world manager whether the game is being watched. Dead Eye should follow that shared check so spectators get its UI and shot handling under the same rule.

It should also call the weapon unit through its current interface. In addition, a remote replay of `MPUseSkill` should be ignored once the action has already reached back swing.

Dead Eye builds its `DeadEyeSkillUI` for a non-main hero only when `GameLogic.singleton.IsInWatch` is true. `OPUseSkill` uses the same flag to decide whether a spectator sees the shot start. Jump, Suspension and Genji's Dragon Sword now call `global::졶.WorldManager.singleton.IsWatch()`. I will use that call in both places rather than keep a second watch flag that might disagree with it. Without this, Dead Eye could show its UI in different conditions from the skills beside it.

The weapon unit calls need the same treatment. Dead Eye currently calls `CheckTargets` in the update tick, `UseSkill` when the skill starts, `OnUseSkill` at back swing, and `OnBreakSkill` on break. These map to the unit's current methods `졊`, `젬`, `졾` and `젛`; why they are named like that is unclear to me, but they are what the unit exposes. The calls stay where they are, under the same null checks. The back-swing shot still fires only if the skill is not released and the hero is alive. The break call is still limited to `m_hero.isHeroMain`. I am only renaming here, not moving any logic.

`MPUseSkill` currently returns early when `m_action.status == EActionStatus.Complete`. I am switching that guard to `EActionStatus.BackSwinging`, so a cast that has already reached back swing is not run again. The comment above the guard talks about a "completed" action, so I need to reread it afterward and make it match.

I still need to check other callers of the weapon unit's old names, and the rest of the Mccree code path. A test should cover three things. First, a watched non-main hero gets the skill UI when `IsWatch()` is true. Second, `MPUseSkill` does nothing when the action is in back swing, and does not reload ammo. Third, the back-swing shot fires only for an unreleased cast with a living hero.